The application settings have a "send reader/writer ID" option, but the program ignores it. It always puts the configured RWID into commands, both when opening the reader and when auto-detecting it. When sending is disabled, commands should carry ID 0. Turning the option on or off in the settings dialog should take effect right away.

Today OpenReader passes m_xmlTR3RWManager.Application.RWID straight to m_TR3Ctrl.Open. The serial auto-search loop does the same. So Application.SendRWID has no effect, and a non-zero RWID goes out in every frame even when the user asked for it not to be sent. I will add one private property, SentRWID, that returns RWID when SendRWID is APL_SendRWID.Enable and 0 otherwise. Both Open calls will use it, which keeps the rule in one place instead of repeating the condition at each call site.

The ID is fixed when the reader is opened. The app-config dialog already copies back the settings and CmdTimeout, but changing SendRWID or RWID there would do nothing until the next open. So I will take SentRWID before showing the dialog and call OpenReader again only if the value changes. Tests should cover two cases. First, with SendRWID 0 and RWID 7, frames start "02 00" and never "02 07". Second, after enabling the option through the dialog, a ROM-version request sends "02 07".